When several buttons are on click cooldown at the same moment, their cooldowns interfere with each other. One button can unlock another early, or a button can stay locked longer than its own cdTime. Each button should wait out exactly its own cooldown, whatever other buttons are doing.

Right now TimeManager keeps a single float, mTimer, for every entry in buttonClickList. On each update the loop goes through the list and adds Time.deltaTime to mTimer for every entry whose cdState is true. With two buttons cooling down, the shared counter gets deltaTime added twice per frame and is checked against each button's cdTime in turn. The first button to pass its limit sets mTimer back to zero, which also resets the others' progress. The cause is one accumulator serving many independent cooldowns.

I'll key the timers by the ButtonClickCD instance in a dictionary, replacing mTimer. TryGetValue returns 0 for a button it hasn't seen, so a fresh cooldown starts from zero. After the per-button timer is reset on expiry, the value gets written back. I could have put a timer field on ButtonClickCD, but that means changing another type, and this fix stays inside TimeManager. Entries are never removed from the dictionary, though. If buttons are taken out of buttonClickList elsewhere, the dictionary probably needs the same cleanup, and I still need to check that. A test should start two buttons with different cdTime values, staggered, and confirm each clears after its own duration.